The methods that build template lists for each category give their two working lists the names `tempTemplates` and `tempTemplates2`. Those names do not say which list holds what. A reader has to trace the `if` to learn that the first list collects licensed templates, which go first, and the second collects all the others. The plugin-loading method also names its loop variable `FileName`. That PascalCase name reads like a string path, but the variable is really a `FileInfo`. Clearer names would make the licensed-first ordering obvious at a glance. Behaviour must not change, including the order of the returned templates.

Four methods in this class follow the same pattern. GetUsableTemplate4Biz and its siblings start with hard-coded templates such as DHGateTemplate, GoogleSearchTemplate or DZTemplate. Three of them then append whatever Template.GetUsableTemplate returns. The fourth instead reads every *.ini file in a folder into an EasyTemplate and adds a test entry numbered "Diy.google.images". Each method then walks the list with a foreach and splits the templates into two lists. Templates for which the licence condition holds while isCheckLicense is true go into the first list, and everything else goes into the second. The method clears the original list and refills it from the first list, then the second. That gives a stable partition with licensed templates ahead. The comments spell out the example of [A licensed, B, C licensed] becoming [A, C, B].

The logic is fine, but the names work against the reader. tempTemplates and tempTemplates2 say only that the lists are temporary and that there are two of them. The meaning of each list lives in the branch that fills it, so anyone skimming the return sequence has to look back up to know which group comes first. Because the block is copied four times, the same confusion appears four times. In the plugin method, the loop variable FileName is a FileInfo, and its PascalCase makes it look like a type or property. Code such as FileName.FullName reads oddly as a result.

I'm going with licensedTemplates and otherTemplates. They match the wording the comments already use ("Licensed templates move ahead"). "other" is more accurate than "unlicensed", because the second list also takes licensed templates whenever isCheckLicense is false. For the loop variable, a plain lowercase file fits the local naming style. It still allows FullName to read naturally. One could also pull the duplicated partition into a shared helper, or replace it with an ordering query. I'm deliberately not doing that here. A helper changes structure across four methods, and a LINQ rewrite needs care to keep the stable order and the exact evaluation of the condition. Those belong in a separate, reviewable step. This step should be a pure rename with no risk.

The condition stays byte-for-byte the same, with the same operand order. A comment in the first method says that order matters because of when HasLicense() gets called, so I'm not touching it. The multi-task filter comments and the partition comments also stay as they are. They don't mention the old variable names, so they still read correctly afterward. I should confirm that the new names don't collide with any field, property or other local in these methods. In C#, file is not a reserved word, but it's worth checking that no member named file exists and gets shadowed by mistake.

All the changes are in this one file, and the lists are locals, so no caller depends on them. I'll rename every use in each method: the declaration, both Add calls and both AddRange calls. That way no leftover reference to the old names breaks the build. In the ini loop, FullName is the only use of the loop variable.

Since behaviour is meant to stay the same, a test should pin down the order each method returns. With isCheckLicense true, a mix of licensed and unlicensed templates should come back with licensed ones first and relative order kept within each group. With isCheckLicense false, the order should be unchanged. The plugin path should still yield one EasyTemplate per ini file, with Name, Number and Domain read from each file.